The long-path helper for Windows is called `PathEx.L`, and that one-letter name says nothing at its many call sites in the client scanning, updating, downloading and cleanup code. Give it a descriptive name and update every caller, so readers can see at a glance that a path is being widened past MAX_PATH. Behaviour must not change.

`PathEx.L` adds the `\\?\` prefix (or `\\?\UNC\`) to rooted Windows paths of 240 characters or more that are not already prefixed. Otherwise it returns the path as is. In this file it wraps the joined client path in two loops: the manifest check and the check of unmanaged files. It is also used throughout the updater, the downloader's `dest`, `ReplaceFile`, and the reparse-point and empty-folder cleanup. I'm renaming it to `LongPath` at the definition and at every call site. The body stays as it is. I considered a forwarding alias, but it would leave two names for the same thing, and every caller is in the project, so a straight rename is cleaner. I'm also renaming nearby unclear locals such as `out2` and `fallbackCan` for the same reason.

Nothing functional should move. Any caller I miss will simply fail to compile, so the build is the main check, plus a search for any remaining `PathEx.L(`. A small test should pin the behaviour. A path of 240 or more characters gets the prefix. Shorter, relative, empty or already-prefixed paths come back unchanged.